The linker code that copies cells between the two sides and colours rows or columns missing on one side needs to build cleanly alongside the reworked pair-compare code. Two kinds of call are in doubt. The first is the call that hands the macro `SetColorsByAddr` a worksheet, an address list and a colour. The second is the many calls that free COM cell, font, interior and border objects. Behaviour must not change: the macro should still get a one-element list holding the relative address, and every COM object should still be released as before.

Today, when a `ColMapItem` or `RowMapItem` is transferred, the code calls `My.Macros.Run` with "Dorveren.11.xlam!SetColorsByAddr". Its arguments are `New Object() {toRgTo.Worksheet, {toRgTo.Address(0, 0)}, colour}`. The colour comes from `My.Globals.sy.Colors.GetColor` with `MissingCol` or `MissingRow` for side `1 - idTo`. The middle element is a bare brace literal nested inside an `Object` array initializer. Elsewhere in the file, cells, fonts, interiors and borders (`fmCell`, `toCell`, `frFn`, `toIn`, `frBx1` and the rest) are freed with an unqualified `COMRelease`, usually in `Finally` blocks.

The cause of the trouble is not fully certain. For the macro call, VB probably reads nested braces inside an array initializer as a second dimension, not as an inner array literal. Depending on how the compiler handles it, that is either an error or, at best, unclear about what type the macro receives. I want the macro to get exactly a one-element string array with the relative address, such as B2:C5. Writing `New String() {toRgTo.Address(0, 0)}` says that outright, keeps the element count at one, and leaves the worksheet and colour arguments unchanged. For `COMRelease`, the unqualified name probably no longer resolves uniquely now that the pair and interop code around it is being reshaped. A clash or a missing import is likely, but I still need to check which.

The alternatives are an `Imports` line that brings `ExcelExtensions` into scope, or renaming whichever other `COMRelease` clashes. An import could still leave the name ambiguous if two modules export it. A rename would touch files I have no reason to touch. Qualifying each call as `ExcelExtensions.COMRelease` is local and unambiguous, and it makes the ownership of the helper plain at each call site. I will check that `ExcelExtensions` really holds a `COMRelease` with a compatible signature. It must accept the Range, Font, Interior and Border objects passed here.

I have to keep the edge cases intact. In the merge path, the `Select Case` on `MergeFormula_Content` releases both cells on the `True` branch before returning. On `False` it falls through to release them after `End Select`, and the comment says they are released on both outcomes. The qualification must not drop or duplicate either path. The colon-joined pairs in the `Finally` blocks must still release both objects. In the border loop, `frBx1` and `toBx1` are freed per iteration, and `toBx` and `frBx` after the loop. The `Catch ex As Exception` blocks stay empty, so nothing new surfaces from them.

Other files that call the bare `COMRelease` probably need the same treatment, so I will search the project for them. A test should cover transferring a column-only and a row-only map item. It should confirm that `SetColorsByAddr` gets a worksheet, a `String()` of length one holding the relative address, and the missing-side colour. It should also confirm that a content transfer still releases both cells whether `MergeFormula_Content` returns True or False.